The volume builder UI code carries redundant casts and conversions: bound values cast to double before going into the boundary controls, a grid row's bound item cast to Object, the event sender compared against a control cast to Object, and a settings value converted with ToString when saving. They add noise and trigger redundant-cast hints. Remove them with no change in behaviour.

Right now the setup code explicitly casts each bounds element to double before assigning it to the Value of m_MinX through m_MaxZ. The bounds array is probably already double, or float, which widens to double implicitly without loss, so the cast adds nothing. When selection changes, row.DataBoundItem is assigned "as Object" into selectedCams, but DataBoundItem is already an object. In the boundary change handler, sender is compared with (Object)boundaryControls[i]. Since sender is an object and the controls probably do not overload ==, this is reference equality with or without the cast. In the settings writer, setting.Value.ToString() is passed to WriteAttributeString, and Value is probably already a string, so ToString only returns the same instance. The existing null check before it still skips settings whose value is null.

I am dropping each cast in place rather than restructuring anything, because the goal is pure cleanup. The explicit float cast into ReplaceBoundsComponent stays, because it is a real narrowing conversion from the control's double Value. I still need to confirm the element type of bounds and of setting.Value before relying on implicit conversion. Tests should show that bounds load into the controls with the same values, that editing each bound control updates the right component index, that the property grid still receives the selected cameras, and that saved settings XML is unchanged.